Creating a DataProvider with a connection string name that isn't in the configuration fails with a bare NullReferenceException. It should fail with a ConfigurationErrorsException, matching the empty-value case, so callers can catch configuration problems in one place and see what went wrong.

Initialize looks up ConfigurationManager.ConnectionStrings[_connectionStringName] and immediately reads cs.ConnectionString and cs.ProviderName. When the name is missing, the indexer returns null, so the dereference throws NullReferenceException before the existing check runs. That check already throws ConfigurationErrorsException when either value is null or empty, and a comment in the code admits the gap. The simplest fix is to let a null entry produce null for both values and fall through to that same check. I could add a separate throw with its own message naming the missing entry, but reusing the one check keeps a single error path, and a missing name is really just "the provider name and connection string are empty."

The existing test asserts NullReferenceException for new DataProvider("NoSuchConnection"). It has to assert ConfigurationErrorsException instead. The named-connection assertions around it should keep passing, since a present entry still behaves as before.